Several test classes each define their own private helpers for two things: finding the player's PlayerControl, and counting how many pooled copies of a scene object are active. FightTests and TitleTests both have the player lookup. FightTests and SkillTests both have the counting helper. The copies are identical, so a fix or a change of tag or naming scheme has to be made in every file, and new test classes would copy them again. I want both available once, from the shared test entry point that the tests already use. Every test should keep asserting exactly what it asserts today.

Today FightTests declares a static Player property that finds the object tagged "Player_" and returns its PlayerControl. It also declares a static Count(name). Count keeps asking Play.Find for name plus "#" plus an increasing index, starting at 1, and stops at the first miss. TitleTests has the same Player property, and SkillTests has the same Count. The bodies match character for character. Nothing is wrong with them yet, but they are the kind of copy that drifts. For example, if the "Player_" tag or the "#n" suffix for pooled clones ever changes, one copy would be updated and another forgotten.

The static Play class already holds the shared lookups the tests rely on: Find, Get<T>, Text, and the UI property that fetches UIManager by tag. A player accessor and a clone counter belong next to them. So I'll add a static Player property and a static Count(path) to Play. Their bodies stay exactly as they are in the test classes, and Count calls Find directly because it now lives inside Play. I'll give Count a short comment saying it counts the active objects that share a path, meaning pooled copies, because the "#" indexing isn't obvious from the name.

Another option is a common base class for the test classes. The code already routes everything through the static Play facade, though, and the tests are plain classes with no inheritance. Adding another static member there fits better than bringing in a hierarchy.

Each test class then loses its private helper, and every call site changes to Play.Player or Play.Count. In FightTests this covers Floor, which moves the scene and sets move speed, and WalkTo, which reads the position and f_moveSpeed each step. It also covers the fireball, skull, orc and boss-drop counts, the ItemEffect lookups and the camera comparisons. The lambdas passed to Until that call Count or compare against the player's position need the same change. TitleTests switches its SelectCharSkill checks and ItemEffect lookup to the new property. SkillTests switches its FireWall count. The other local helpers stay where they are, since only one class uses each of them: At and Until in FightTests, Cover and Shown in SkillTests.

One behaviour to keep is that Player is a property evaluated on every access, not a cached field. Tests move between scenes, for example with MoveScene or by loading Town, and the player object may be replaced. Caching it would leave a stale reference. Count also has to keep its contiguous-index semantics. It stops at the first missing "#n", so a gap in the numbering would undercount. That is the current behaviour, and I shouldn't change it during a move.

No new test is needed, because this is a pure relocation. The existing suites pin it down. If FightTests, TitleTests and SkillTests compile and still produce the same counts and player assertions, such as two fireballs after one cast, six skulls dropping to three, and the selected skill after loading, the shared helpers behave exactly like the local ones. Once the change is made, a quick search for any other test class that still declares its own copy of either helper would be worth doing.